The code that builds projeto.asm reads the pre and post template texts into variables named binario and binario2. The names are misleading: these hold assembly source text, not binary data, and "2" says nothing about its role. I want them renamed to clear, descriptive names so the assembly-building step is easier to read and maintain, with no change in behavior.

Right now, for any project type other than Nenhum, the method reads the files named by prebin and posbin from the executable's directory. It replaces "[ROTINAINICIAL]" with RotinaInicial in both, then writes projeto.asm as the first text, a newline, arqtxt, a newline and the second text. The trouble is only naming. binario suggests binary content, but File.ReadAllText returns text. binario2 hides the fact that it is the trailer that follows arqtxt. I'll rename them textoPre and textoPos, which fits the Portuguese naming already in use and pairs clearly with prebin and posbin.

This is a purely local rename. Both variables are declared and used only within these few statements, so nothing else in the method or elsewhere needs to change. The read paths, the placeholder replacement, the concatenation order and the later asmProg existence check all stay exactly as they are. No new test is needed. Any existing check that the assembled projeto.asm is unchanged for a given template and arqtxt still covers this.